On the order confirmation screen, the address search does not show any visible progress: the activity ring appears but never spins while the address is looked up, and it doesn't properly stop when the lookup finishes. The observation field also doesn't reliably stay in sync with the view model's Observacao. Users need clear feedback during the search and the observation they type kept on the order.

When the address search starts, the code clears the street, number and observation fields, sets ringBusca.IsEnabled to true and adds the ring and its label to stackBuscaEndereco. The OnBuscarEndereco handler then sets IsEnabled to false. IsEnabled only controls interaction. It does not start or stop an ActivityIndicator's animation, so the ring sits there static. The property that drives the spinner is IsRunning, and the other screen already uses ring.IsRunning for the same purpose. I'll switch both the start and the stop to IsRunning. The handler runs whether or not the address was found, so the ring stops in both cases.

TxtObs is bound using Entry.TextProperty, but it is probably an Editor, given the multi-line observation. A bindable property that belongs to a different control type won't bind the way it should, so Observacao never round-trips. I'll bind through Editor.TextProperty instead, keeping TwoWay. It's worth checking that TxtObs really is declared as an Editor.

A test should check that the ring is running during the search and stopped after OnBuscarEndereco fires, for both found and not found. It should also check that editing TxtObs updates Observacao and the other way round.